Once a battle starts, the client has no way to hear the combat server. It sends requests but ignores the notices that come back, such as spawns, deaths, data, bag slots and votes. Units and teams therefore never follow the server, and recordings and replays lose that stream. Sending the hero's attributes also goes through a local level event, and nothing comes back for it. The client should hear the server's notices while in a battle and stop hearing them in the hall. The hero's attributes should come back from the server instead of being pushed out locally.

Today ChangeCurrentLevel stores the level and controller, calls ResetBattle, and sets InCombatSever when the level is 1. Nothing ties the battle's start or end to the combat server's notices. SendAttribute looks up a CombatCharInfo through CombatDataRemoteManager for the user's charId. It returns early if there is none, and otherwise raises LevelEventDefine.SendHeroAttribute with the main hero's master id. That is a purely local event. The server is never asked for the hero's attributes, so the authoritative values have no path back.

The combat strategy singleton now owns the notice handlers, and its Listen(bool) ignores repeated calls with the same value. So I call Listen(level == 1) every time the level changes, right after ResetBattle. Entering a battle registers the handlers and going back to the hall unregisters them. An unknown level still returns false before any of this runs, which keeps listening as it was. Hooking listening to the level switch is better than registering once at startup, because notices arriving in the hall would otherwise touch units that ResetBattle has just cleared. For SendAttribute, I send CombatMsg.GetAttribute with a body built from the hero found by DynamicCharactorMgr.FindCharactor(GetMainHeroMasterID()). The answer arrives as an ActorAttribute notice.

One edge case: FindCharactor may return null before the hero has spawned. I still need to check whether CombatStrategy.Body accepts that. Tests should show three things. Switching to level 1 then 0 registers the handlers and then unregisters them. Switching to 1 twice registers only once. SendAttribute goes out on the combat socket rather than raising a level event.